Finishing a tutorial currently takes position arguments under several different names: `showThoughBubble`/`clickPosition` in one place, `snappingPosition` in another. This makes call sites inconsistent and error-prone. Callers such as the falling-sheep state should hand `FinishTutorial` just the world position where the completion feedback appears.

Right now `StateFalling` finishes `TutorialThrowSheep` by passing `showThoughBubble:false` together with `clickPosition` set to the sheep's position plus `Checkmark.OFFSET_SHEEP`. `StateHappyStarGain` uses the same pair for `TutorialDisrupt`. `LoveHeartController` passes `snappingPosition` instead. All three only want completion feedback at that offset point. The separate names and the thought-bubble flag are confusing, and it is easy to fill in the wrong one. I am collapsing `FinishTutorial`'s optional arguments into one `position` parameter, and this call site passes the same vector under that name.

Because `FinishTutorial` changes signature, every caller that uses the old named arguments has to move over. That includes the happy-star and love-heart call sites, and I still need to search the rest of the project for others. I also need to check how `TutorialSystem` used `showThoughBubble` and `clickPosition` internally. A call that used to pass `showThoughBubble:false` must not start showing a thought bubble now. A test should check that finishing `TutorialThrowSheep` places the checkmark at the sheep's position plus `Checkmark.OFFSET_SHEEP`.